The recovery tool's new-uninstall path has two weaknesses. First, when it prepares its backups, it queries related installed products before saving the persisted settings, the service keys and the bundle uninstall entries. If that query fails, nothing gets saved. Second, a state-only bundle registration is accepted for removal as soon as it looks like a bundle remnant, even when some other uninstall key or dependency record still refers to it.

The backups should always be written before anything that can fail. A state-only registration should be removed only when nothing besides its own uninstall key and dependency record owns it. Otherwise it should be kept and the reason logged.

In the backup routine, once the install root is resolved and logged, the code calls `RelatedProducts` for both `RecoveryState.BackendUpgrade` and `RecoveryState.DatabaseUpgrade`, merges the results, and logs them. Only then does it back up the `PersistedSettings` key, each application service key, and the uninstall snapshots whose `BundleUpgradeCode` matches. The product list is needed only for the log line and the return value. If that enumeration throws, every `Backup` and `Save` after it is skipped, and the user is left without the snapshots this step exists to produce. The fix is to do the enumeration after the last `Save`, just before the return, and note why it sits there. The returned list and the log line stay as they are.

The second issue is in the state-only loop. An item is accepted as soon as `index.IsBundleRemnant(item.Item2)` returns true. Being a remnant only tells me a bundle dependency record exists. It does not tell me that this bundle's uninstall key and dependency record are the only things pointing at that provider. If another product depends on it, removing the registration could break that product.

I will keep the existing "without a bundle dependency record" log and `continue` for non-remnants. For remnants, I will call `index.RequireOnlyStateRemnants` and pass two allowed sets, both case-insensitive. One holds the item's own uninstall location, built with `Location(scope, item.Item1, UninstallKeyPath + "\\" + item.Item2)`. The other holds its own dependency location under `dependencyRoot`. If the call throws `InvalidOperationException`, I log "Kept state-only registration" with the message and the described key, and do not accept the item. I chose an exception rather than a boolean so the message can say which owner blocked the removal. That method has to exist on the index type with this signature and must throw `InvalidOperationException`, so I still need to check or write it. The location strings I build must also match what `AddProvider` recorded, or every legitimate remnant would be rejected.

The tests run the executable with `MONO_REGISTRY_PATH` and `HOME` set under the temp directory, and seed hives with `values.xml` folders. A test should seed our bundle and a foreign bundle that shares the upgrade code, along with the persisted settings that carry an unrelated value. It should then assert that only this product's keys are removed, that the unrelated value and the foreign bundle survive, and that a snapshot exists for each removed key. It would also help to seed a state-only remnant with an extra dependent and check that it is kept.